In the mirror reskin's `Added` override, the local that wraps the `ResortMirror`'s private fields is named `ResortMirrorGetter`. That PascalCase name reads like a type or property, and it does not describe what the object holds. Rename it to a clear camelCase local name. Behaviour must stay exactly the same, so that this code is easier to read and maintain.

Right now `Added` builds a `DynData<ResortMirror>` over `this` and keeps it in a local called `ResortMirrorGetter`. It then uses that local to remove the stock "bg" image, read the "frame" image's size, and assign a cropped subtexture of `newGlassBG` as the new "bg". It adds that image back and justifies its origin to (0.5, 1). The name is PascalCase, which goes against C# local naming. "Getter" is also wrong, because the object is used for writes as well as reads. I'm renaming it to `mirrorData`, which says that it is the mirror's dynamic field data.

This is a pure rename inside a single method. Every use of the old name goes, and the rest stays the same: the field keys, the width and height offsets of 2 and 12, the crop arithmetic and the order of Remove and Add. The local is method-scoped, so nothing else has to change. The only check is that it still compiles and that the mirror background looks the same in game.